The grid's filtering and summary behaviors have no coverage for a plain list of ordinary objects used as the data source, where the existing tests focus on building filter-rule strings. We want a test showing that such a list is filtered by each object's property values, including nullable ones, and that asking for a Sum over a text column fails with a clear, column-specific error.

The existing tests in this class check the filter-rule strings, such as "it.[Price] >= 2.5" from a RuleNumberNode and the escaped NOT LIKE pattern from a RuleTextNode. They do not bind a WebDataGrid to a List of plain objects and then check which rows survive. I want one test that does the whole flow. It puts Filtering and SummaryRow on the grid, adds a ColumnFilter on "Qty" with NumericFilterRules.LessThan 5, and calls DataBind. It then asserts that exactly one GridRecord remains and that its "Name" item is "pen". The middle object has a null Qty, which is the edge case. The test pins down that a null neither matches "less than 5" nor throws. "nib" with 9 covers the ordinary exclusion.

The second half adds a SummaryRowSetting on "Name" with SummaryType.Sum. It expects CalculateSummaries to throw UnhandledCalculateSummaryException with ColumnKey "Name". Asserting on the key, not just the exception type, checks that the error points at the offending column. A small nested Item class with a nullable int keeps the test self-contained. No production code changes with it. If the assertions fail, the fix belongs in the filtering or summary code, and that still needs a look.